On Android, saving a screenshot to the gallery always writes to one fixed path, /storage/sdcard0/Pictures/share.png. Devices without that mount cannot save, and each save overwrites the previous one. Saves should go to the device's real public Pictures folder, and each should keep its own file.

The Android branch of the save routine builds its target with Path.Combine("/storage/sdcard0", "Pictures") and a constant "share.png". It then copies the image read from imgPath there through WWW and tells the gallery about that path. That mount point is an old convention, not a guarantee, and the constant name means the second save replaces the first. I want to ask android.os.Environment for getExternalStoragePublicDirectory(DIRECTORY_PICTURES) and take its absolute path, rather than guess another hard-coded path. The folder may not exist on a fresh device, so I call Directory.CreateDirectory first. For the file name I use screenshotFilename from the capture step instead of a constant. I still need to confirm it really differs between captures.

The test should take two screenshots with a pause between them and save each one. It reads the path from the "Gallery: told of" log line, checks that each saved file's bytes match imgPath, and asserts that the two paths differ. SaveTips should still end up enabled.